Every EEG trace is drawn at the same amplitude whatever its channel's UnitsPerBit is. A channel whose bits stand for larger physical values looks no bigger on screen than one with smaller bits. The goal is for trace height to follow the physical value, so that doubling UnitsPerBit doubles a trace's deflection from its baseline.

In the step drawing code, the vertical multiplier is computed as UnitsPerBit * s_pixelsPerMm / UnitsPerBit. The two UnitsPerBit terms cancel, so only pixels-per-mm remains, later scaled by screenCoef (the area height over s_screenHeight). UnitsPerBit therefore never affects the drawing, and the comment above it describes only the screen scaling. The intent is probably that one physical unit (bit times UnitsPerBit) maps to one mm on screen, so I drop the division and rewrite the comment to say that. I keep ZeroY and the label placement as they are, since the baseline has nothing to do with amplitude.

The existing image-builder test feeds zeros, which shows nothing about scaling. I change it to feed a constant 10 so Fz sits away from its baseline. Then I find Fz's magenta pixel near the right edge and require it to be clearly below the baseline (y1 > 55). Next I set UnitsPerBit to 2 on channel 0 and redraw into a 400×200 rectangle. The offset from y = 50 should roughly double, within ±2 pixels for rounding. The 50 is the Fz baseline the test assumes for that rectangle and should be checked against the ZeroY formula.